The parameter that carries a product code (@AV11CROrc2ProCod) is declared as Decimal with precision 18 in two cursors of this procedure. The product-code column appears to have been widened elsewhere, so the declaration should match the wider definition. A narrower declaration risks overflow or mismatched values when large codes are bound. Both cursors should accept product codes at the widened precision.

In this procedure, prmP02NP3 and prmP02NP6 each bind @CMEmpCod as SmallInt and @AV11CROrc2ProCod as Decimal 18,0. The other files in this change move several product-code parameters (CEProCod and similar) from 18 to 19 digits. So the product code has probably been widened to 19 digits, and these declarations are now stale. A code that needs all 19 digits would not fit a Decimal(18,0) parameter and would likely fail with an overflow or compare wrongly. The fix is to set precision 19, scale 0, on both entries and leave the type as Decimal.

Some sibling files switch certain parameters to BigInt instead. I'm not copying that here. I'll keep Decimal to match the existing declaration, and 19 to match the widened product code. I also need to check whether P02NP2 and the other cursors in this file bind CROrc2ProC or a related variable, and whether their precision needs the same change. A test should bind a 19-digit product code to the cursors that use prmP02NP3 and prmP02NP6 and confirm the matching rows are found without overflow. It should also check that small codes still match.